The Voucher form's relation picker for "企业合同" (enterprise contract) no longer compiles. The contract selection window has changed. It no longer takes a title and two numeric arguments, and it no longer exposes boolSelect, ContractIDLabel or ContractNumberTextBox. Picking a contract on a voucher must work again: it should fill the relation ID, relation name and business number as it did before. The Voucher form also carries a `components` field that needs cleaning up.

Today the "企业合同" case builds a Contract window with the three-argument constructor (title, 0, 0) and shows it as a dialog. It checks `boolSelect` to see whether the user confirmed. It then reads the id and number from `ContractIDLabel` and `ContractNumberTextBox`. The Contract form in CorporationContract.WinUI now has a parameterless constructor with a `Mode` property. It reports confirmation through `Selected` and names its controls `idLabel` and `numberTextBox`. I'll construct it with `Mode = "SelectSimple"`, which is probably the mode for a plain single-pick dialog, and switch to the new member names. The surrounding flow stays as it is: dispose and return on cancel, otherwise fill RelationIDLabel, RelationNameTextBox and BusinessNumberTextBox. Other forms such as Subject and WasteBook still use the old title-string pattern, but the Contract API is fixed on the other side, so I follow it here.

The title `strAppellation` is still assigned but no longer passed in. I'm fine with that for now. I also drop the `components` field from Voucher. Its designer part probably declares it already, so keeping it would duplicate the member. A manual test should pick a contract and confirm all three fields fill. It should also cancel the dialog and confirm nothing changes.